When a 271 eligibility response lists several coinsurance benefits for the same network, we keep the first one. If that first percent is not a number (for example "abc" or "n/a"), the network is still treated as filled. Every later valid percent is then ignored, and the coinsurance stays empty even though a usable value came after it. The first coinsurance that actually parses should win for both in-network and out-of-network. That way requests still show a real coinsurance when the payer sends junk ahead of it.

Today InNetworkCoinsurance returns early if itemUpdated already contains "InNetworkCoinsurance". Otherwise it sets InNetworkCoinsuranceNull from SafeConvertDecimal(percent) and scales a value below 1 by 100. Then it adds the marker no matter what. So a percent that fails to parse leaves the property null but still marks the network as done. The out-of-network path does the same with "OutNetworkCoinsurance". The comment above the early return even states this behavior: the network is marked as set even when the parse fails.

The fix is to add the marker only when the parsed value is non-null, in both methods. I could make the early return check the property for null instead of the marker. But the marker set is clearly how the rest of the tracker records "first one wins", so I'll keep that pattern and just guard the add. A later bad percent still overwrites nothing once a good one has been recorded, because the early return runs first. A bad percent seen before any good one assigns null, which changes nothing, since the property had no value yet. The 0-to-1 scaling stays as it is. The comment needs rewording to say the network is marked only when the percent parses.

The existing test asserts that the in-network value stays null after "abc" followed by "0.1". That test should now expect 10. On the out-of-network side it should put an unparseable "n/a" before "30" and "0.5" and still expect 30. That pins down both "skip garbage" and "first valid wins".